Several public methods on the drawing-panel object cannot be called the way the rest of the solution now calls them. IsFillIsNotSelected, SETBACKFILL and TransMoveSize force callers to spell out values that are almost always the same. The animation start methods and TransMoveSize use parameter names that do not match what callers use. The animation mode choice offers only Single and Multi, while callers also need Cycle and ScanModeClockwiseMovingTop. Calling code should compile against these methods cleanly, and existing saved modes should keep their meaning.

Today IsFillIsNotSelected takes a required bool and simply stores it in isFillNone. SETBACKFILL requires a BlinkCounter even when nothing blinks. TransMoveSize requires isParentGroup, although its third and fourth parameters already have defaults. When isParentGroup is false it calls InitPointItem; otherwise it calls InitPointGroup. Callers elsewhere, such as the client code that clamps points and calls TransMoveSize with GroupTypes.None, are being brought in line. So these signatures should accept the shorter, common call forms.

My plan is to give defaults that match the common case. IsNotSelected defaults to true, because the method's purpose is to mark the background as not selected. BlinkCounter defaults to 0, and isParentGroup defaults to false, which takes the plain item path through InitPointItem. Defaults are better than extra overloads here. Each method keeps one body, and every call that passes all arguments keeps compiling and behaving exactly as before. One thing to keep in mind is that C# bakes default values into each call site at compile time. Any assembly that calls these methods without the argument needs a rebuild if a default ever changes.

I also want to rename parameters for consistency. In AnimationPathStart and AnimationAngleStart, the mode parameters mathAnimation and m_RotatationAnimation become isBitSingleMove. In TransMoveSize, m_ShapeMODE becomes isGroup. The bodies only pass these values through to AnimationControl and InitPointItem, so the renames do not change behaviour. They do break any caller that passes those arguments by name. I still need to search the solution for named-argument uses of the old names and update them. The name isBitSingleMove reads like a bool even though its type is AnimationMode. That is unclear, but I will use it because callers expect that name.

The nested enum that currently holds Single and Multi is probably the one callers reach as AnmationClass.AnimationMode. It gains Cycle and ScanModeClockwiseMovingTop. I will add them after Multi, not in between, so that Single and Multi keep their current underlying values. That matters if a mode is ever stored as a number in project data or compared numerically.

The harder edge case is downstream handling. AnimationControl.AnimationPathStart and AnimationAngleStart now might receive a mode they were never written for. I still need to check how they branch on the mode. If they test for Single and treat everything else as Multi, the new values would quietly act like Multi. Any switch without a default case would just do nothing. Making Cycle and the clockwise scan actually animate differently is separate work. This step only makes the values expressible.

A test should check several things. Calling IsFillIsNotSelected() with no argument must leave isFillNone true. SETBACKFILL without BlinkCounter must behave the same as passing 0. TransMoveSize with only the points must take the InitPointItem path, with GroupTypes.Item and size saving enabled. Single and Multi must keep their existing numeric values, with the two new members after them. Finally, the whole solution should build with the renamed parameters, which catches any stale named arguments.